The file data handlers, the CSV one included, no longer build against the current core library API. The CSV handler needs to compile again, alongside the Excel, QVD and other handlers, without changing what it does. It should still offer the delimiter choices ",", ";" and "|", and it should still return de-duplicated column names taken from the first row of a file.

In the CSV handler, GetFileParameters returns Task.FromResult(OperationResult.Success(fileParameters)), and the override is probably declared as returning Task<IOperationResult<Dictionary<string, List<string>>>>. If Success now gives back a concrete result type, the compiler infers Task of that concrete type. Task<T> is not covariant, so that no longer converts to the declared return type. I'll pin the type argument on Task.FromResult to the interface rather than cast the result, the same fix the other handlers need. The second break is in GetNameColumnFromFile and GetPackageQueryFieldData. Both call ResolveFieldsNamesDuplicates as an extension on the first row of ExtractDataBulk(parameters, 0, 1, ...). That method probably is no longer an extension, so I'll call NamingHelper.ResolveFieldsNamesDuplicates with the row as its argument, and keep the trailing ToList in GetNameColumnFromFile.

The behaviour stays the same. ToList()[0] still throws on a file with no rows, and I'm not hiding that here. Other files need matching fixes: the QueryResult argument names, tuple fields read as Item2, an explicit null passed to GetDataSourceQueryResult, and the renamed GetFilterExpression parameters. A test should check that a header row with repeated names comes back de-duplicated in the same way from both methods. It should also check that GetFileParameters still succeeds and lists the three delimiters.